When a scripted dialog step throws, for example because pressing Accept fails, the exception escapes inside the host's message loop. The dialog stays open and the command never ends. Tests then hang or work around it with their own try/catch and debug files. A failing step should close its dialog so the command finishes, and the test should then fail with the step's exception.

Today the Dialogs driver takes the next step off its queue and calls TopFrm.BeginInvoke(Stp, TopFrm), so the step runs on the form's thread with nothing around it. If it throws, the exception goes into the UI loop and not to the test, and the modal dialog is left up. RunCommand then never returns. The block placement test shows the symptom: it wraps Press in a try/catch that writes to a temp file and closes the form by hand.

I will run every step through one wrapper that catches the exception, keeps the first one, and closes the form the step was given. Closing that form lets the command unwind. Keeping only the first failure matters because closing the form can cause later failures, and those would hide the cause. Dispose stops the timer and then throws an InvalidOperationException with the kept exception as its inner exception, so the Using block in the test reports it. Doing this once in the driver is better than a try/catch in every test, and I can then remove the workaround from the block test. A test should check that a step which throws ends the command and that the exception comes out of the Using block.